A scaled object's visible volume comes out wrong. Its corner points take the object's scale twice, so a crate scaled (2, 3, 4) gets a box several times too large. The bounds centre, though, is not scaled by the same step at all. The eight points should cover exactly the scaled mesh bounds, placed and turned with the object. This matters because things like the rain depth map work from these points.

In VisibleObject, the point setup takes the mesh bounds' centre and extents and multiplies only the extents by objectScale. It builds the eight corners and then passes each one through myTransform.TransformPoint. TransformPoint applies the transform's scale again, so the extents are scaled twice. The centre is scaled only once, by TransformPoint. As a result the box is too big, and its offset from the pivot is only right because the centre happens to be scaled once.

I could drop the manual scaling and let TransformPoint do all of it. But the code keeps objectScale as its own value, so I would rather scale the centre and extents myself. Then I place each corner with myTransform.position plus myTransform.rotation applied to the point, so rotation and position still count but scale counts only once. Whether objectScale always matches the transform's full world scale, for example under a scaled parent, still needs a look.

The test puts a crate at (900, 0, 0) with scale (2, 3, 4) and a mesh whose bounds sit at (0, 0.5, 0) with size one. Point 0 should then be (899, 0, -2) and point 7 should be (901, 3, 2). Those values check both the scaled centre and the single scale.